The attribute service for this database version should build and save attributes and their per-language rows like the other services do. New attribute creation from the additional-field GUI depends on saving both the attribute and its language rows.

Right now the service saves an attribute by calling Storage.Helper.Update on Context.Attributs, matched on AttributId. It saves a language row through the same call on Context.AttributLanguages, matched on AttributId and SprachId, and then saves with retry through ExceptionService. Every other service in this layer, such as the new CustomerService, calls plain Helper.Update and brings in the Storage namespace with a using. The qualified Storage.Helper form is probably the outlier that stops this file from building with the rest of the layer, or at least it does not match them. So I will use the unqualified Helper.Update in both places. Nothing else changes: the match conditions, the insert path for ids not yet stored, and the id read back after the save stay the same.

I still need to check that this file imports Torlenex.JTLWawi.JtlWawi1_0.Storage. I also need to check that nothing else in scope named Storage or Helper makes the call ambiguous. The GUI's CreateFieldAsync now calls AddOrUpdateAttribute and SetAttributeLocalized, so a test should pin down three things. A new attribute with id 0 is inserted and its stored id is returned. Saving the same attribute again updates the row instead of adding a second one. Each language gets its own AttributLanguage row, and the call returns the attribute id.